Form items whose ordering properties say nothing about each other end up placed without regard to their natural order, so the generated form can come out in an unexpected sequence. Unrelated items should fall back to their natural comparison, while chains of items keep the order of their first items.

IsItemBeforeAfter computes `before` from item.CompareTo(other), but never uses it. It returns true only when CompareOrdering in one direction or the other relates the two items. When both comparisons are 0, the answer is always false, in both the before and the after direction. Callers then have no tie-breaker, and placement of unrelated items depends on whatever order they happen to be processed in. The fix is to return the CompareTo result when both CompareOrdering calls are 0, so that unrelated items keep their natural order.

IsItemBefore currently delegates to IsItemBeforeAfter with isBefore set to true. It probably decides chain placement, where a chain should keep the position of its first item unless the ordering properties say otherwise. If the fallback leaked in there, CompareTo could reorder whole chains. So I make IsItemBefore check only the two CompareOrdering results, keeping its current behaviour, and put the fallback only in IsItemBeforeAfter. The other callers of IsItemBeforeAfter still need a look to confirm they want the tie-break.

Tests should cover three cases. First, two unrelated items come out in CompareTo order in both directions. Second, explicitly related items still follow CompareOrdering even when CompareTo disagrees. Third, chains keep their first-item order.